The decryption abstraction in the ConnectWise PSA plugin is called IE, and its triple-DES implementation is TripleDesE. These names are cryptic and say nothing about what the type does. The type should be renamed throughout to a descriptive name so that the constructors, the DI registration and the configuration code read clearly.

Right now ConnectWiseUpdater, SyncService and ConnectWiseSdkConfigurationProvider all take a parameter `IE ie`. Its only member is Decrypt, which turns EncryptedPrivateKey into the password for the ConnectWise API Configuration. The container registers TripleDesE as IE, and TripleDesE just forwards to TripleDesCipher.DecryptText. The name alone does not tell a reader that `ie` is a decryption service. Nothing behaves wrongly. The problem is readability.

I am renaming the interface to IEncryptionService and the class to TripleDesEncryptionService, and moving each into a file that matches its new name. The primary-constructor parameters and the static method's parameter become `encryptionService`. The Autofac registration has to change in the same step, or resolution breaks. A wrapper or an alias would keep the old name alive, so a clean rename is the better choice. Decrypt keeps its signature and behaviour. The build is the main check. I also still need to search the project for any other references to IE, such as test fakes.